The reply-message tests miss several things that break in practice. The multi-article preview page (ViewPIC.aspx with goview=yes) can show the right text while its own images fail to load. Reply text that contains an HTML link is never tried on the reply list, keyword search and check/default-reply pages. The all-sites list for level 00 is only tested with no filter and with a filter for another site, never with a filter for the site that owns the reply. The tests should cover all three cases, so that a fix to any of these pages stays fixed.

In the ViewPIC preview test, the assertions stop once the page contains "第二篇" and the first article's picture address. That only checks text. It says nothing about whether the page's own relative images (the src and background references that are not absolute http addresses) come back from the server as images. The Browser helper is getting a method that collects those references and fetches each one. I want the preview to reference exactly 4 distinct images and every one to load as an image. I am pinning the count so the check cannot pass by matching nothing.

The reply texts the tests add are all plain strings. Real replies often carry an anchor tag, and the list pages probably render the content in a way that a link can break: an unclosed tag, escaping, or the keyword search missing the row. So I am putting `<a href="http://x.test/">看看</a>` into one reply in each of three tests. In the check/delete test it goes into the second reply, the one set as the follow and no-match reply. In the keyword search test it goes into the "k2" row that the search must find. In the msglist00 test it goes into site 9's reply. The existing assertions then have to hold with markup in the content.

For msglist00, I am adding an assertion that the reply appears on the unfiltered list. I am also adding a search with tositeid set to 9 that must still show "九号站的回复", before the existing search for site 1 that must hide it. That confirms the site filter includes the matching site and does not just exclude everything. Whatever the pages need in order to pass these checks still needs a look in the page code itself.